The Azure File account edit dialog still compares against `CloudType.AzureFile`. That member no longer matches the cloud-type enum, which now uses clearer names such as `S3`, `GoogleCloud`, `HpCloud`, `Haylix` and `AzureFileStorage`. The dialog needs to follow the new naming so the project builds. Azure File accounts must still load, save, clear and list account types as they do today.

This dialog serves more than one Azure account kind. In four places it branches on whether `GetCloudType()` equals `Base.CloudType.AzureFile`: when building settings in `GetSettings`, when loading existing settings (where it casts to `AzureFileSettings`), in `ClearForm` (which sets the "add new Azure File account" title and description), and when filling the account-type list with `AccountItem` entries. The cloud-type enum is being renamed across the console dialogs. The S3 and OpenStack edit forms are moving to names like `CloudType.S3`, `GoogleCloud`, `HpCloud`, `HpHelion` and `Haylix`, and the Azure file member becomes `AzureFileStorage`. The old name probably no longer exists, so this file would stop compiling.

The fix is a one-for-one rename of the enum member in each of the four comparisons, with no change to branch logic. I considered a local alias or constant, but that would keep the old name alive and work against the point of the rename, so I'm not adding one. No `else` path changes: non-file Azure types still fall through exactly as before. I still need to check that nothing else in this form uses the other Azure enum members under old names. A test should confirm that a form opened as the Azure file storage type returns `AzureFileSettings` from `GetSettings`, shows the Azure File title after `ClearForm`, and offers the default account type.